The host app sends system messages, such as battery level and charging state, but the program's top bar does not show them. When the host reports a battery change, the top bar should display the percentage, so users can see device status while in the app.

Today the host controls network reachability through EngineHost.InternetReachability, and the tests in this class cover how the program reacts to that. The host's other system messages reach the engine through EngineHost.SendMessage with "ReceiveMessage" and a type and payload. A "BatteryChanged" message carrying "45|2" probably has no receiver that updates UITopBarControl. My reading is that the first field is the level and the second is a charging state, but I still need to confirm that format on the host side. I plan to route these messages to the top bar so that _batteryText shows the level followed by "%" and its object becomes active.

The test should start the app, assert that SendMessage returns true, meaning something handled the message, and then wait until the bar shows "45%" and the battery text is active in the hierarchy. I also need to decide how malformed payloads are handled and update the class summary to mention system messages on the top bar.